The command-line archives client can only create and list archives and ask the portal to seal one. Anyone who wants to inspect an archive's model and items, export or import transfer files, delete or duplicate an archive, change its state, subscribe an address to an application's notifications, or point an item's XML file at a stylesheet has to write code against the manager. The client should offer each of these as another pipe-separated command, with the documentation comment listing them. That way the archive operations can be driven and checked from scripts without writing code against the manager.

Today the program reads pipe-separated commands and switches on the first field. "create" builds an archive, "list" prints every archive's identifier, company, application code, period type and status, and "seal" finds an archive by identifier and asks the service for its authorization. The lookup in "seal" is written inline as a GetArchives call with a quoted "Identifiant = " filter, taking the first result. Most of the commands I'm adding begin the same way, so I'll pull that lookup into a small private helper, Archive(manager, identifiant), and have "seal" use it as well. It still indexes [0], so an unknown identifier fails the way it fails now. Whether that error surfaces through the existing catch, which prints ex.Error and ex.Message, still needs a look, because an index-out-of-range exception probably isn't the type that handler catches.

Each new command is a thin call onto the existing API. "export" prints the result of Transferer to a file. "delete" calls DeleteArchive. "import" calls FileToArchiveBase with the file and target folder and joins the returned values with spaces. "subscribe" calls CreateEMailResultat, passing the code as both application arguments and parsing the type as a TypeEmail. "state" parses an ArchiveState and a boolean for the burned flag and calls ChangeStateArchive. "duplicate" prints the copy's Identifiant. "stylesheet" selects the summary item by quoted label with SuchThat and calls ModifyXmlFileWithStyleSheetFile. I keep the members' spellings as they are, ModelSummuryHeader and ArchiveSummuryItem included. The client should exercise the API as callers see it, not rename it.

"items" is the command most likely to expose problems. It prints the model header's name, then fetches the model header again through GetModelSummaryHeader(owner.IdentifiantModelToc) to print its period type. Then it walks the summary items and prints each item's parent archive identifier, label and file name. That means following references from proxies back to owners. The proxy layer is gaining a LookupInstances that goes through an index to the agent's cache, next to QueryInstances, so these navigations probably rely on it. Running "items" end to end is a good check that an item's Archive resolves to the right parent.

For edge cases: an unrecognised enum name in "state" or "subscribe" makes Enum.Parse throw, and bool.Parse rejects anything other than true or false. A label that matches no item in "stylesheet" fails on the [0] index just as an unknown identifier does. Commands with too few fields fail on the array index. I'm not adding validation beyond what "seal" already does. The summary comment gets one line per command with its field layout, so the tool documents itself.

Tests should check the following. "duplicate" prints a new identifier that "list" then shows. "export" followed by "delete" and "import" brings back an archive with its files written to the given folder. "items" reports each item with its own archive's identifier. "state" changes the status that "list" prints. "seal" behaves as it does now after the refactor.